The method in HeroModule that counts how many of a hero's equipped items belong to a given equipment suit keeps its tally in a variable called `num`. That name says nothing about what is counted. Rename it so the counting logic reads clearly, with behaviour unchanged.

The method looks up `RefEquipSuit` for `_suitID`. It walks every slot in `dataHero.HeroEquipSlotList` and every entry in `refItem.equipId`. For each pair where the slot's equipped `ItemID` matches the suit entry, it increments a counter and returns it. The existing comment already warns that an item listed more than once in the suit counts more than once. A vague name like `num` makes that subtlety easier to misread, so I'm renaming it to `matchCount`. That name reflects exactly what is tallied: matching item/entry pairs, not distinct items.

This is a local rename only. The loops, the comparison, the early `return 0` path and the return value stay as they are, so nothing outside the method needs to change. I'm deliberately not touching the duplicate-counting behaviour or deduplicating here; that would be a behavioural change beyond a readability pass. Existing tests or callers should see identical results. A test, if any, would only need to confirm the count is unchanged, including the case of a duplicated suit entry.